Architects marked immortal still die when their energy drops to zero or below, whether from an ability's wound or from a resolved attack. An immortal target must survive energy running out. It should still be wounded and drawn into combat, but it should not be killed or announced as dead.

Right now Wound takes integrity off the hit body part and adds bleeding. It subtracts energy, puts both sides into combat for 50 cycles, lowers the target's opinion of the attacker by 10 and breaks the attacker's invisibility. Then, if the target is alive with energy at or below zero, it sets IsAlive to false and announces the death to the party. Nothing in that check looks at Immortal, so an immortal architect dies the same as anyone else. The narrowest fix is to add !target.Immortal to that condition and leave all the other harm as it is. I am not putting an early return at the top, because an immortal should still take the wound, enter combat and change its opinion of the attacker.

ResolveAttack has a death filter of its own over the attacker and the target's creator, and it needs the same guard, or melee would still kill immortals. Other places that kill on energy running out probably need a look too. A test should bring an immortal target's energy to zero through a spell. It should check that IsAlive stays true and that no "dies!" announcement appears. It should also check that a mortal target under the same conditions still dies.